Removing a serialized field bound to a rich text box or image bar leaves the data grid and the undo history inconsistent. The text paths test for one column name but then remove another, so the wrong column can be dropped or the removal can fail. The image path drops its column but records nothing, so the user cannot undo it. Both should remove the right column and be undoable.

Both rich text box branches take a copy, oldDt, of dtSource before touching it. They then check whether dtSource.Columns contains dpSysRichBox.Name but call Columns.Remove with checkRichTextBoxName. When those two names differ, the column that was tested survives, and a different one is removed or the call throws. The fix is to remove exactly the name that was checked. In the first branch I also add a guard so removal happens only when dsSource is null. When the grid is probably backed by a dataset source, dropping the column straight out of dtSource and rebinding dataGrid1 to dtSource.DefaultView is probably wrong. I still need to confirm what that case should do. The later branch in the same file has the same wrong-name bug, so it gets the same name fix.

The image bar branch is the odd one out. The comment above it even admits that it records no undo step. I will make it match the text branches by calling CommandStack.AddSerializeUndo with CommandTypes.AddSerialize, oldDt, dtSource, imgBar.Name and bindingName. The call sits after the removal loop and inside the imgBar/dtSource null check. I still need to confirm that the oldDt in scope there is a copy taken before any column is removed, and that bindingName is set on every path. Tests should cover three things: the checked column is the one removed when the two names differ, an image removal can be undone back to the old table, and nothing is removed when dsSource is set.